Tidy up how the game UI panel and the model camera manager place the objects they create. Code that already holds a RectTransform or Transform still reaches through `.transform` to set position and scale. In the panel's item setup, the local names `temp` and `go1` say nothing about what they hold. Clean this up so the spawning code is easier to read and maintain, without changing where anything ends up on screen or in the model view.

In GameUIPanel's setup, each DinosaurNameItem and ItemItem is loaded, fetched as a RectTransform into `go`, parented, and then positioned with `go.transform.localPosition`. A component's `.transform` points back to the same Transform, and a RectTransform is itself one. So the extra hop is redundant and makes the code look as if it touches a different object. The ItemItem loop even mixes the two forms, reading `go.localPosition` while writing through `go.transform`. I will write straight to `go.localPosition`. The values stay the same: zero first, then an x offset of `i * 320`, matching the comment about slot 2 sitting at 640. The pass through zero before the offset is not redundant, because the offset line reads `go.localPosition` back, so I'll leave it in place.

I'll also rename `temp` to `itemItem` and `go1` to `propPosRect`, so each name says what it holds. The PropPosItem still ends up parented under `propItemContent` and hidden. ModelCameraManager has the same pattern on a Transform from `LoadModel(...).transform` when setting position and scale, so I'll fix it there too for consistency. Nothing about behaviour should move. A check worth keeping is that ItemItem children land at x = i·320 with the order and `Init(i)` indices unchanged. The model objects should also keep their `modelPoss` positions and 0.4 scale.